A refresh on an alarm and event subscription does not report every condition that is active right now. It only re-sends conditions that this subscription has already seen change. An alarm that was active before the client subscribed never comes back on refresh. A client that connects and refreshes to learn the current picture therefore misses standing alarms. A refresh should deliver every currently active condition that passes the subscription's filter, then the last-refresh mark. Separately, in Cloud mode, each alarm item should be its own source, so clients can disable conditions item by item.

Today `Refresh` reads a per-subscription `conditionStates` dictionary, picks the entries whose `NewState` has the active bit set, and delivers them flagged as refresh. It then sends an empty batch with the last-refresh mark. The dictionary only holds events this subscription has produced. So it starts empty, and a condition that was already active when the subscription was made, and has not changed since, is not in it. That is why a refresh straight after setting the filter would miss the site 0012 high alarm, which is active from the start.

One option is to seed the cache when the subscription is created. That still goes stale whenever the filter changes, and it keeps a second copy of state that the server already owns. So I compute the answer fresh instead. I walk `AlarmEventServer.Conditions`, fetch the attribute values for each condition's source, and ask the condition for its state and message. I skip anything not active. I build the event through `ConditionEvent` with the current UTC time and keep it only if `Prepare` accepts it for this subscription's filter. The last-refresh mark goes out afterwards, even when nothing matched. With that, `conditionStates` has no readers left. I remove it, along with whatever code fills it in the delivery path, which I still need to look at.

Edge cases: sites 0014 and 0015 also have active alarms, and the filter on "0012" must keep them out. A condition that has gone inactive must not reappear on refresh. The later refresh in the existing test keeps its current expectations except the last-refresh check: the low alarm comes back flagged as refresh, and no high-alarm event is delivered.

For the test, I call `maeRefresh` right after `maeSetFilter`. It should assert that the only sourced event delivered is the high alarm, and that the last delivery carries `LastRefresh`. Then I clear the delivered list before the alarm changes. The state and keep-alive checks in this test are a different concern, so I take them out to keep it focused, after checking whether they are covered elsewhere. For Cloud mode, I add a test that starts with `IxrivioType` set to Cloud. It checks that `maeDisableConditionBySource` accepts "0012.01.AlarmHigh" and "0012.01.AlarmLow" as separate sources. How Cloud sources are built probably needs work in other files.